The game statistics part of the player profile does nothing. GameCount and TotalPlayTime are plain in-memory properties that are lost when the app closes. SetGreatestDistance, HighScoreSet and SetWeatherConditionsSeen throw NotImplementedException, so any caller crashes. These statistics need to persist on the device across sessions, like the rest of the profile, and the setters must stop throwing.

ProfileGameStatistics has two auto-properties that keep their values only in memory, and three setter methods that throw NotImplementedException. Nothing in it is saved. The sibling profile classes (settings, experience, currency) and PowerUpManager are moving to PlayerPrefs, and settings, experience and PowerUpManager use dotted key prefixes such as "Settings.", "Experience." and "PowerUp.", while currency takes its key from its constructor. I'll do the same here with a "Statistics." prefix so every key stays distinct. A serialized blob or a backing field with a load step would be a second persistence scheme, and I don't want two.

GameCount becomes GetInt/SetInt and TotalPlayTime becomes GetFloat/SetFloat, both defaulting to 0. The three methods become write-only keys for greatest distance, weather conditions seen, and the high-score flag. PlayerPrefs has no bool type, so the flag is stored as 1 or 0. SetGreatestDistance stores whatever it is given and does not keep a maximum, so callers probably need to pass the best value themselves. That is worth checking. The unused usings go away. A test should check that a fresh profile reads 0 for both properties, that values survive a PlayerPrefs round trip, and that the three setters no longer throw.